When a user opens Utilità from the main window's menu while a collection is loaded and restores a backup, the main window keeps showing the archive as it was before the restore. A later Salva on a record can then write that stale data back over the restored files and lose the restore. After Utilità closes, the main window should show the restored records, and saving should keep them. The test for restoring LIBRI should cover this path through the main window, not only Utilità opened on its own.

Today the handler on the main window's mnuUtilita menu item opens a new Utilita.Utilita and does nothing once it returns. The loaded collection's search and Scheda keep the data they read before the restore. That stale in-memory state is the root cause. Restores and imports rewrite the archive's files, but FormPrincipale never rereads them. The fix belongs in that menu handler in the other file. After Apri returns, if CatalogoSelezionato is set, it calls CaricaCatalogo with that catalogue's Codice. When no collection is chosen there is nothing to reload, so that case is skipped.

The existing restore test in UtilitaTests goes through UsaBackup, which only calls ShowDialog on a standalone Utilita, so it never reaches this handler. I am adding an optional Principale parameter to UsaBackup. When it is given, the helper clicks mnuUtilita on the main window instead of showing Utilita directly. I can't show FormPrincipale itself, because showing it would open Collezione. Its menu is built in the Load handler, though, so I invoke Form's OnLoad by reflection to set the menu up. Then I fetch mnuUtilita through Campo and call PerformClick. The existing timers still work with this route: one catches the Utilita window and presses the restore button, and the other picks LIBRI in the Backup form. When Principale is Nothing, the old ShowDialog path is unchanged, so the other callers keep their behaviour.

In the test, the window comes from Amb.FinestraConCatalogo(Config) with the changed archive already loaded. The test runs the restore from the copies through the menu and asserts that Finestra.Ricerca.dvRicerca.Count is 60, the restored row count. It then opens record 7 in Scheda and calls Salva. The Archivi reread and the assertion that record 5 is "Libro 5" stay in place after that. Together they pin down that a save after the restore does not undo it, which is the data-loss case that matters most.